The nested localized-strings class in Warehouse.Business carries a long tail of internal accessors (LocalizedText006, 008, 009, 014–016, 019, 021–023, 031, 037–039, 041–043, 046–052, 058, 064, 066 and more) that nothing calls. Several repeat another accessor's key exactly, and doc comments exist only to track those duplicate pairs. The dead surface makes it hard to see which strings the business layer actually shows and invites edits to the wrong twin. I want the unused accessors gone. Every accessor that is still called must return exactly the same text as it does now.

Each accessor in this class is a one-line wrapper. It calls GetString with StringTable.GetString2 of a fixed integer key and a null second argument. A few, such as the one near LocalizedText107, pass a second key instead. Many pairs point at the same integer. LocalizedText038 and LocalizedText0362 both use -1981906913, and the doc comment on 038 lists more pairs: 0402 and 054, 042 and 056, 043 and 0572, 0442 and 058, 045 and 1113, and a run from 048–0532 that mirrors 061–066. LocalizedText105 carries a similar note that it matches LocalizedText0022. So the class holds a second copy of much of its own wording, with comments that record which copies share a key.

The accessors I'm targeting have no callers. The methods are internal, so in principle only code in this assembly, or a friend assembly, could use them. Before deleting each one I still need to search by name across the whole solution, including any other partial declarations of the class and any reflection or name-based lookups, if there are any. Only accessors with zero references go.

One alternative is to merge each duplicate pair into a single method and redirect the callers. I'd rather not: that touches call sites, and where both halves of a pair are in use, keeping both is harmless. Deleting only the unreferenced half removes the need for the pairing notes without changing any caller. The table entries behind the removed keys are left alone. Other code may still reach those integers through a surviving accessor, as -1981866489 is reached via the kept method near line 230, and the table isn't this class's to trim.

The comments that describe pairings now name methods that no longer exist, so the ones on LocalizedText038 and LocalizedText105 go with their methods. One note survives and needs a look. The summary explaining that LocalizedText114 and LocalizedText113 appear out of name order sits on a kept method, but 113 itself is being deleted. I should either reword that note or drop it, so it doesn't point at nothing. Other files in the business layer have the same kind of dead accessors and are being pruned the same way. The class attributes and the GetString helper are not affected.

Edge cases are mostly about hidden use. If anything picks an accessor by building its name as a string, the compiler won't catch the removal. The serializable marker on a related strings class only concerns fields, so dropping methods shouldn't disturb stored data, but that deserves a check too. Numbered names with suffixes, like 0072 against 007 or 0402 against 040, are easy to confuse. I have to delete by exact name, not by number.

For verification, the build must succeed with no missing-member errors; that is the main proof that nothing referenced the removed accessors. A focused test should then call a handful of survivors and assert that they return the same strings as before. LocalizedText0362, LocalizedText0402, LocalizedText065, LocalizedText1062 and the two-key accessor are good choices, because their former duplicates or neighbours are the ones being removed.